In the permeate split dialog, when the simple or partial split is entered as a flow amount rather than a percentage, the value is stored exactly as typed in the user's display unit. It should be stored in the save unit, like other flow values, so results stay correct when the display unit is not the save unit.

Right now the save path parses `txtPartial.EditValue` (and the simple field the same way) into a double and assigns it to `permeateSplitInfo.Simple` and `Partial`. It sets `SimpleValueType` and `PartialValueType` from the combo boxes and does nothing else to the two values. So a flow typed in the display unit ends up stored raw. I think the fix is to pass those values through `Q_Conversion.flowChangeForSave` with the existing `ftype`. This is the conversion other flow fields probably use. I apply it only when the matching value type is not `QPlusLib.ValueType.percent`, since a percentage has no unit and must stay as typed. Each field is checked on its own type, because simple and partial can differ.

The load side probably needs the reverse conversion, so the dialog shows stored values in the display unit. Otherwise a save/load round trip would drift. I still need to check that. A test should set a non-default flow unit and save a flow-typed split to confirm it converts. It should also save a percent split to confirm it stays unchanged, and reopen the dialog to confirm the same number comes back.